The level-type enumeration has been renamed to Beginner, Intermediate and Hard members, alongside other renames in the project, but the HUD still compares against the old tutorial, easy and medium members, so it no longer builds. The HUD must keep the same unlock behaviour under the new names. Barbed wire and the machine-gun tower are offered on every level type. Brick and the rocket tower appear from the second tier up, and stone and the laser tower only on the hardest tier. Until this is fixed the game cannot be built or played.

The HUD decides which wall and tower buttons to draw by comparing `lvlType` against members of `LevelScript.LevelType` with `>=`. Barbed wire and the machine-gun tower are gated on `tutorial`, brick and the rocket tower on `easy`, and stone and the laser tower on `medium`. Those member names are gone from the enum, which now uses `Beginner_Type`, `Intermediate_Type` and `Hard_Type`. Nothing in these blocks has to change except the names they compare against.

The fix is a one-to-one substitution of `tutorial` with `Beginner_Type`, `easy` with `Intermediate_Type`, and `medium` with `Hard_Type`, for the three wall checks and the three tower checks. I keep the `>=` comparisons rather than switching to equality checks or a lookup table. The gating relies on the enum's ordering: a harder level unlocks everything an easier one does. The scene setup builds level types by casting `(n - 1) / 5` for levels 1 to 15, which gives the underlying values 0, 1 and 2. It also orders the tower and wall arrays cheapest first, which fits this tiering. So the renamed members probably keep the old order and values, but I still need to confirm that in the enum declaration. If Hard_Type were not the largest, the stone and laser buttons would silently disappear or show up on the wrong levels. That would not be a build error.

The lowest-tier checks compare against the first member. If that member is value 0, they are always true, just as before. I leave them in place because they document the tier. Any other place that still uses the old member names, such as level-select code, save data or the level script itself, needs a search. The same goes for the other renames happening alongside this one, like `MoneyManager` and the tower and wall type members. The wall-cost lookups here go through `LevelScript.GetMoneyManager`, so they depend on that rename being consistent too.

A test should load one level of each type, such as levels 1, 6 and 11 from the registered scenes. On the first it should find only the barbed wire and machine-gun buttons. On the second it should also find brick and rocket. On the third it should find all six buttons. That pins down both the mapping and the ordering.